Across the editor's toolbox items, the drag-and-drop handlers, the string helper and the help screen, trivial members carry `[MethodImpl(MethodImplOptions.NoInlining)]` for no stated reason. Examples are property getters that return a constant enum value or a localized label. The attribute adds noise to each member and stops the JIT from inlining these small accessors. I want these members to be plain C# with the same observable behaviour, and with no unused `System.Runtime.CompilerServices` imports left over.

In this file, each toolbox item class (ElementTypeOneItems, Two, Four, Eight) overrides `DisplayName` and `BaseElementType`. Each getter is marked NoInlining. The getters only call `LocalizationHelper.GetLocalizedString("Scope", ...)` or return a fixed `ElementType` such as `Checkpoint`, `Information`, `DataField` or `MultiOption`. Nothing about them needs a distinct stack frame, so I am removing the attribute from every getter. Once no attribute is left, the `System.Runtime.CompilerServices` using is dead, and I am removing it too.

This is not a one-file fix. The same pattern sits on `StringExtensions.Contains`, `ToolBoxItem.ToString`, the group item, the `GroupItems`/`BasicItems` catalog getters, `FlowDragHandler`, `ConditionDropHandler`, `ElementMoveDropHandler` and the help screen. I'm cleaning all of them together so the codebase stays consistent. I'm removing the attribute rather than swapping it for `AggressiveInlining`, since the JIT's defaults are fine for members this small. I should still search for anything that depends on stack frames, such as `GetCurrentMethod`, caller inspection or stack-trace-based logging. If something does, removing NoInlining could change what it reports. That probably isn't the case here, but it needs a check. Method bodies stay exactly as they are. A test should pin down that each item's `BaseElementType` still maps correctly, that `DisplayName` returns the localized label for its key, and that the catalog getters still build fresh lists on every read.